The axis-grid command works only partly when a user wants to build on a grid already in the drawing. Picking a reference grid should accept a mixed selection and use the first object in it that is an axis grid. Cancelling, or picking nothing that is an axis grid, should start a new grid, as the "<新建>" default in the prompt promises. Each later axis should be linked to the first one with the same reference-handle link that other drawing tools read, so linked objects stay in step across features.

Right now the command inserts the first axis at the origin with the long form of InsertAxisBlock, which takes the style, steel, make-other, width and direction options. Each later axis goes in with the short form. It then ties that axis to axisIds[0] through AddAxisRelation, and when nothing was picked it zooms to all with a bare SendCommand. Those helpers belong to this command path alone. The relation AddAxisRelation writes is probably not the RefHandle XData that the linked-device code follows, and that mismatch is why grids sit outside the rest of the linking.

I'll move the calls onto the shared helpers. PutAxis builds the full first axis and PutAxisTag places the later tags. RefHandleTools.AddRefHandle(axisIds[0], axisId) makes the link, and CommandTools.SendCommand issues "._zoom _all ". The null-ObjectId early returns stay the same, and so does the rule that zooming happens only when selEnt is null. I also need a picker in this class. It shows "\n选择参照轴网<新建>:" through PromptTools.SelectObjectList. It returns ObjectId.Null when the list is null, and otherwise the first id whose "DrawingStyle" XData equals emEntityStyle.Axis. An empty list, or one with no grid in it, also gives Null. When several grids are picked, the first one in selection order wins. Whether the old helpers still have other callers still needs a look before anyone retires them.

A test should check three things. After a second axis goes in, the first axis carries a RefHandle link to it. The picker returns the axis from a selection that mixes a line with a grid. It returns Null when the selection holds only non-axis objects or when the prompt is cancelled.